Three problems on the phone screens need fixing and pinning down in tests. First, the Disponibilità month picker builds its month labels from the first three letters of the full month names. In French, juin and juillet both become "jui", so July cannot be picked. In Japanese the month names are shorter than three characters. The picker should show the culture's own abbreviations. Second, picking a past month in Disponibilità is ignored, but the next arrow then steps from that ignored month instead of the one on screen. Third, a hotel with no rights row for Fatturato should simply show no data.

Today the view model fills the picker's month column with GetMonthName(m).Substring(0, 3). It guards the Months dictionary against duplicate keys, so two months that share their first three letters collapse onto one key. Where a month name is shorter than three characters, Substring throws outright. The test helpers copy the same Substring(0, 3) logic to build what they type into the picker. That means they only cover cultures where the trick happens to work. The fix is GetAbbreviatedMonthName: each culture already supplies proper short forms, such as "juil." for July in French and "7月" in Japanese. I switch the picker and the test helpers (MonthName and the inline pick in DisponibilitaStaysFromTheCurrentMonthOn) to that call. Padding or truncating names differently would just be another guess.

For the arrow bug, ConsulaMesSeleccionado sets FechaConsulta to the picked month before calling ConsultaDisponibilidadAsync. That method returns early for a month before the current one, so FechaConsulta is left pointing at a month that is never shown. The prev and next buttons step from FechaConsulta. I move the assignment inside the query, after the early return, so the field only changes when that month is actually displayed. The existing test picks last month while two months ahead is shown, and checks the screen did not change. I extend it to tap the next arrow (\uf054) and expect three months ahead, which only passes if stepping starts from the shown month. This only runs when today's month is past January, as the surrounding test already requires. The other test file gets the same tap-and-check after a refresh.

For the missing rights row, AccesoHotelPage dereferences the result of FirstOrDefaultAsync without a null check. When there is no row for the page and hotel pair, it fails instead of reporting no access. Returning item != null && item.SOH_ACCESO makes a missing row mean no access. I do not want to seed default rows elsewhere, because the rights table is the source of truth.

In the Fatturato theory, nord becomes bool?. A null means the row is removed from SeguridadOpcionHotel. I materialise the query with ToList() so the rows can be removed during the loop, and the enabled check becomes r == true. With nord null and stadio true, the expected screen equals the case where nord is false. A null is not a grant, so the tile stays enabled only because of stadio.

For the culture test, I set DefaultThreadCurrentCulture to fr-FR and then ja-JP. I open Disponibilità, pick the July abbreviation for next year, and wait for the title with the full month name ("juillet", or "7月"). The culture has to be reset in a finally block so it cannot leak into other tests. French covers shared first letters, and Japanese covers names shorter than three characters.